Several test classes each keep their own private copy of the same small helpers: stepping the engine some frames, tapping a key, finding a screen under the UI root. These copies drift apart and clutter the tests. Screen-control tests should reuse one shared copy while behaving exactly as now.

Today ScreenControlsTests defines, besides Press, three private helpers. Frames calls EngineLoop.Tick(0.05f) count times. Tap sets a key down through InputManager, runs one frame, releases it, then runs two frames. Screen returns the first child of UIStateComm.Instance.uiRoot whose name starts with the given prefix. The same kind of code is repeated in other test classes, each with small differences in step or frame count. I'll drop the local copies and bring in HomeJobsTests' helpers with a static import. Press stays local because it is specific to this class.

The risk is timing. I must check that HomeJobsTests' Frames also ticks 0.05f, that its Tap releases the key and waits two frames, that its Screen matches on the name prefix, and that all three are internal. TreasureFinderTests uses a 0.1f step with a single trailing frame, and it is moving to CameraInputJobsTests' helpers. That is why I match each class to a source with the same behaviour rather than forcing one version on every class. I also need to make sure only one static import brings in these names, so the calls are not ambiguous. There is no new logic here, so the check is that the existing ScreenControlsTests still pass unchanged.